In the mop weapon's hit-effect spawning method, the local that holds the chosen effect prefab is named TempObj. The name is vague and breaks the file's camelCase convention for locals. It should be renamed to say what it holds, so the selection logic is easier to read. Behaviour must not change.

The method starts the local with hitEffects[0] as the default. Depending on hitID it then picks a different entry: for 1, a random pick of index 0 or 1; for 2, index 3; for 11, a random pick of 4 or 5; for 12, index 7. It passes the chosen prefab's Animator controller and its Light2D to StrikeFXPoolSpawner.Spawn. The name TempObj hides that purpose and uses PascalCase, which reads like a type or property. I'll call it hitEffect, which matches the array it comes from.

This is a pure rename inside one method, so nothing outside has to change. The local is not visible elsewhere, and no other file depends on it. I'm keeping the switch, the indices, the empty catch and the comment as they are. Cleaning those up would change behaviour or widen the scope. One edge case stays untouched: if hitEffects is shorter than index 7, the lookup throws and the empty catch swallows it, just as today. A test would only need to confirm that each hitID still spawns from the same index, though this is probably checked by compiling and a quick play session.